When DeviceSettingsModel.CopyFrom is called with a model whose Name differs, it throws an ArgumentException but leaves both models locked. After that, any later Lock on either model blocks forever. A refused copy should leave both models unlocked and usable.

Right now CopyFrom calls Lock() on this model and then deviceSettings.Lock(). Only after both are held does it compare Name against deviceSettings.Name and throw. The existing comment even admits that a throw leaves both locked, and nothing releases them. The next thread that locks either model waits forever. The simplest fix is to do the Name check before taking any lock, so a mismatch throws with nothing held. I'm choosing this over wrapping the body in try/finally because the check reads nothing the locks protect. That rests on the probable assumption that Name is fixed once the model is constructed, since it is passed to the constructor. I'll reword the comment to match.

A test should try to copy "EMFW2" into "EMFW1" and assert the ArgumentException. It should check that target.Settings is still null. Then, from another task, it should lock and unlock both models within a timeout to show neither was left held. Last, it should show a copy between entries with the same Name still transfers Settings.